When a campaign is created or updated, the chosen audience contacts or groups are looked up by ID only. That lets IDs that belong to another tenant get attached to the campaign. The audience should be limited to the current tenant's contacts and groups. This file is a sample or seed setup, and the contacts and group it builds need to belong to the tenant it uses.

This file seeds a workflow for `tenant`, then creates two contacts and a `ContactGroup` with no tenant set. It saves them and links the contacts to the group through `GroupContactDetail`. `Contact` and `ContactGroup` are gaining a `TenantId`. The campaign service will then filter audience lookups with `x.TenantId.Equals(tenantId)`. Records left at the default Guid would no longer match the tenant that the campaign is created for. The audience would silently come out empty, or probably fail later in the flow.

So I set `TenantId = tenant` on both contacts and on the group, using the same `tenant` value passed to `AddWorkflow`. `GroupContactDetail` has no tenant of its own, so it stays as it is. The other test fixtures that build contacts need the same update. A test should pin down that contacts and groups from a different tenant are never attached to the campaign, even when their IDs are requested.